The row-count calculation in PKListController, in both the search list and the main ranking list, uses the opaque names c and m. These make it hard to see that the code rounds up to three items per row. The same arithmetic should read plainly, matching the other list controllers, with no change to how content height grows.

PKListController sizes two scroll contents the same way. After each item is added, it takes items.Count / 3 as the number of complete rows. It adds one more if items.Count % 3 is above zero, which gives allRows. Once contentSize.y (or searchContentSize.y) is at most items.Count * itemHeight, the content height then grows with allRows. The comment says 7 items give 2 + 1 = 3 rows, but the names c and m don't say which term is which. The sibling controllers are being brought to the same vocabulary, so I'm renaming c to fullRows and m to partialRow in both blocks. I'm keeping allRows, since its name already reads well.

I'm only renaming locals. I'm not pulling the rounding into a shared helper, because the two blocks live in separate branches and the scope is kept to naming. Both new names are declared inside their own branch blocks, so they don't collide. Behaviour must stay identical. A test should check that 3 items give 1 row, 7 give 3, and that the height threshold is unchanged.